The download queue no longer compiles against the slimmed-down bundle-loading API. It still passes three extra null arguments when it asks ResourceManager to download a batch of bundles. The queue must build and behave as before: whole-batch completion, per-asset progress, and the loading UI when a label is given.

Both branches of the queue's start-up call ResourceManager.Instance.DownLoadBundles with the urls, DownLoadComplete and DownLoadPerAsset, followed by three nulls. ResourceManager now takes only the urls, a DownLoadCallBack, and an optional DownLoadCallBackPerAsset. The trailing nulls match no parameter, so the call fails to build. The nulls carried nothing, so I can drop them and keep the same two callbacks. I prefer that to adding an overload back on ResourceManager just to absorb arguments nobody uses. The label branch still adds the tick and shows DefaultUI's loading screen, the other branch does not, and _isLoading is still set afterwards. The returned DownloadTask is still stored in downLoadTask.

A test should check two things. DownLoadPerAsset runs once per url, with that url's index and the batch length. DownLoadComplete runs once, after the last url loads. One edge case needs a look. DownloadTask only calls the batch callback from OnLoaded, so an empty url array probably never completes. Callers of the queue may need to guard against that. Other callers of DownLoadBundles that passed the extra arguments need the same trim.